Every time a planet loads, GameEntry starts the looping background sound again. On a second planet load the earlier loop keeps playing, so a new copy stacks on top of it. The background loop should start only once, on the first load, just as the player and the sharks are set up once.

Right now the method branches on whether Global.gameManager.MainPLayer is null. In the null branch it loads and spawns the player, initializes it and calls InitShark. In the else branch it reuses the existing player. After that branch it always allocates a looping sound param (Loop true, Volume 0.2, MaxDistance 1000) and plays sound 61. That play happens on every load. Since the loop is never stopped here, each later planet load probably adds another overlapping copy.

The simplest fix is to move the allocation and PlaySound into the first-load branch next to InitShark, and update the comment above it to include the sound. Another option is to stop and restart the loop on each load. That would need a sound handle and a stop call that I would have to check exists in SoundManager. I would only need it if the loop had to restart per planet, and it doesn't. A test should load a planet twice and confirm exactly one instance of sound 61 is playing.